The client's copies of several wire types have fallen behind what the server now sends. A fighter's constant data carries its gold and diamond price. A fighter's info carries a second attack value, a defence value and its three skill ids. The PVP battle result carries both players' scores. The client does not read any of these, so every value after the gap is read out of order. Callers also cannot get these values: building a stage fighter needs the skill ids, and the PVP result screen needs the two scores. The client should read and write these types exactly as the server does.

Each Complex here reads its fields in a fixed order through ReceiveMsg and writes them back through Message in the same order. FighterConst reads fighterId, columns, rows and specId, then stops. FighterInfo stops at levelScore. PVPBattleAward reads four ints, then isWin and isFirst, then stops. The server has grown all three types. The format carries no field tags, so a type that reads too few values leaves the rest unread for whatever reads next. That shifts everything after it. The fix has to match the server's order exactly, not just add fields.

I'm adding the fields at the end of each type, in the order the server appends them. FighterConst gets gold and diamond after specId. FighterInfo gets att2, fighterDEF, normalSkill, criticalSkill and suckSkill after levelScore. PVPBattleAward gets selfScore and enemyScore as ints after the two bools. All are plain ints, and Read and Write mirror each other, as in every other type in this file. The doc comments on FighterConst and PVPBattleAward state the read order, and I'll update them to include the new tail. That matters here because FighterConst already differs from ExitPos and SingleGrid by putting columns before rows. I could read the new values somewhere else or make them optional, but the format has no way to say a field is missing, so only a strict append works. I'm also taking the exact names callers will reference: SectionData reads normalSkill, criticalSkill and suckSkill for default skills and att2 for attack2. Jump's PVPFinish reads award.selfScore and award.enemyScore.

This only holds if the server really appends these fields in this order and with these types. I still need to check that against the server definitions. If selfScore were sent as a long, or the bools came after the scores, every later read would go wrong without any error. Other callers that build these types by hand, or read fields that were renamed, such as f.attack in SectionData, also need a look when I compile.

A test should write each type through Message and read it back through ReceiveMsg, with distinct values in every field, including the new tail ones. It should check that the values come back equal and in place. A second test should put two of these types back to back in one message, to show that nothing is left unread between them.